In the Favorites editor, an invalid value typed into a channel grid cell (for example a frequency of 1500) shows its error message once. Under a window manager on Mono, the window is reactivated after the message closes, the grid loses focus and validates the same text again, and the message appears a second time. The same bad text should be refused without a second message. The user should stay in the cell, and a corrected value should then be accepted and saved.

Both grid wrappers handle CellValidating the same way. They trim trailing spaces from the edited text and call IsValidated on the item. If the text is invalid, they show the message, set e.Cancel, move CurrentCell back to the cell and call BeginEdit(true). Under a window manager, closing the message reactivates the editor window. Mono then treats focus leaving the grid as a new validation of the same text, so the user sees the message again, and possibly again after that. Suppressing the message while it is on screen does not help, because the second validation comes after the message has closed. What I need to remember is the value that was just refused. I store it in a Refused field after cancelling. The validity check becomes "text differs from Refused and IsValidated", and a repeat of the same text is cancelled through the same cancel path. Refused must be cleared on CellBeginEdit so a fresh edit starts clean. Our own BeginEdit call is the probable exception, because the cell is most likely still in edit mode, so it raises no CellBeginEdit after the field is set. Setting Refused before the reopen relies on that, so the order matters. Both wrapper classes need the same fix.

The test opens the channels grid and closes message boxes with a timer that counts them. It enters 1500 and checks that EndEdit fails with one message. It then selects the tree view and pumps events, and checks there is still one message and the cell is still in edit mode. Finally it enters 155.4, presses OK, and checks that the saved frequency reloads as 155400000.